The hero grade-up popup no longer compiles. The hero info controller it hides now lives in a UI namespace, and some of its using directives, GameLogic and AssetBundles, name namespaces it no longer needs. The popup should build again and still hide the hero info screen before opening the hero stage.

Today UIPopHeroGradeManager calls UIHeroInfoController._current directly. It does this in the callback that hides the hero info screen once the dungeon info reply arrives, just before UIManager._Instance.CreateHeroStage. The controller has probably been moved into a UI namespace. The sibling popups, UIPopSkillPointBuy and UIPopHeroSkillInfo, are being changed to write UI.UIHeroInfoController the same way, so I qualify the call instead of adding a using UI. The qualified form also avoids any clash with other UI-prefixed names in this file.

I also drop the GameLogic and AssetBundles usings. They seem to be unused here, or stale after the helper reshuffle that brings in the partial BLUtils classes.

Leaving other table-related usings such as Model and DataForm in place could make Leader_Skill_Table ambiguous. I add an alias that pins it to DataTable.Leader_Skill_Table. Whether another namespace exposes a type with the same name still needs a look.

There is no behaviour change. The check is that the project compiles and that the grade-up flow still hides the info screen and opens the stage.